The web connector's setup dialog can ask whether an HTTP server port is available, but no test covers that. We want a test proving the port check reports the connector's own listening port as taken and a free port as available, so regressions in this dialog check get caught.

The setup dialog sends a Command packet with ConnectorTestCommand set to HTTPServerPortTest and HTTPServerPort set to a port number. The tests already start a real web connector on web.Port, which gives a port that is surely occupied. For the free case I can reuse DmscmndTests.FreePort() instead of picking a hardcoded number that could collide on a build machine. Each probe runs through the harness test thread with StartTest, waits for a reply carrying CommandResult via WaitForTest, then calls UnloadTest so the two iterations don't share state.

The assertion pins the contract: "1" when the port is the connector's own (in use) and "0" when it is free. Comparing strings is intentional because the result comes back as a string in the Hashtable. I'm assuming from the expected values that "1" means taken. There is a small race where the free port could be grabbed between FreePort and the probe, but that is acceptable for a test.